Anything carrying an AttackBase quietly damages its target on its own timer, with its own damage, cooldown and damage type. That duplicates the unit attack system's job. AttackBase should only report whether its target is alive and within attackRange, and deal no damage itself.

Right now AttackBase.Update counts down a cooldown. Whenever IsAttacking holds and the cooldown has run out, it finds the target's HealthBase and calls Damage with its own damage and damageType. JETDUnitAttack already deals damage on its own reloadTime. So any object that has both components probably takes hits from two places, tuned by two sets of fields. The damageType argument exists mainly to feed HealthBase's per-type reactions, and that whole path is being dropped together with the two-argument Damage overload. I'll remove Update, cooldown, damage, timeBetweenAttacks and damageType from AttackBase. IsAttacking stays as it is: it is true when there is no HealthBase or CurrentHealth is above zero, and the target is within attackRange. The nested AnimationClipTime also stays, because JETDUnit's clip class will derive from it.

Every caller that passes a DamageType has to switch to Damage(amount), starting with JETDUnitAttack. Serialized values on prefabs for the removed fields will simply be dropped. A test should check two things. First, an AttackBase in range no longer lowers its target's health over time. Second, IsAttacking is true in range and false once the target is dead or beyond attackRange.